The main mission reward bar shows icons at the wrong size. Every time the bar refreshes, the coin, diamond and weapon slots are rescaled on top of their previous scale, and the bar is refreshed several times while the panel opens, so those icons keep growing or shrinking. The number labels and scales are also tied to the reward's position in the list rather than to the slot it is shown in, so they can fail to match the icons when the bar pages. Each slot should show its reward's count and a fixed size, however often the bar refreshes.

Today `Refresh` does two things directly while it walks the rewards. It writes `m_txNum[i].text` for each reward, and inside the type switch it changes `m_ctList[i].localScale` in place: divided by 4.8 for a weapon, multiplied by 2 for gold or diamond. Both use the reward index `i`. The icons, though, are placed by `ShowIcon(startIndex)`, which loops `add` from `startIndex` and fills slots from `index` 0. So labels and scales follow the reward list, while icons follow the visible window. Once the window starts anywhere other than 0, a label or scale can land on a slot showing a different reward. If there are more rewards than labels, the `m_txNum[i]` write can also go past the end of the array.

The compounding has a plain cause: the scale change is relative. The existing comment notes that the slot is cleared as its icon arrives because the loads of three Refreshes (Awake, InitView, UpdatePanel) may all finish later. So the bar is refreshed at least three times, and a coin slot ends up at 2×2×2 of its base, while a weapon slot keeps shrinking.

One tempting fix is to reset `m_ctList[i].localScale` to some constant before applying the factor. But I don't know each slot's authored scale, and hardcoding one would fight the prefab. Instead I'll record every slot's `localScale` once in `Awake`, before the first `Refresh`. `Refresh` will no longer touch slots at all. It will only gather data per reward: the "x" + count string and a scale factor, which is 1 by default, 1/4.8 for weapons and 2 for gold and diamond. Then `ShowIcon`, which already knows which reward goes in which slot, sets `m_txNum[index].text` and `m_ctList[index].localScale` from the recorded base scale times that reward's factor. Because the scale is absolute, any number of refreshes gives the same result, and paging moves labels and sizes along with the icons.

Edge cases follow from this. A reward type that isn't scaled (material, hero, tool) must get an explicit factor of 1. Otherwise a slot that last showed a coin would keep the doubled size when it next shows a material. The factor list has to get one entry per reward on every path through the switch, so that it stays aligned with `_itemIdList` and `_itemPathList`. `Refresh` also calls `ShowIcon(0)` without touching `_showIndex`. If the paging buttons probably move `_showIndex`, a refresh after paging would leave the field and the visible window out of step, so I'll reset `_showIndex` to 0 and show from it. I still need to check how `end` is bounded in `ShowIcon`, because the label and factor lists are indexed by `add` there too.

The test should open the mission panel the way the existing test does. The bar there has a material and a coin reward in the first two slots, and by then it has already been refreshed several times. The test should check that the larger of the two slots' x scales is exactly twice the smaller. Under the old code the coin slot's factor would have compounded and broken that ratio.